The options-page base library has been reworked: its event data types now live in their own namespace, and the page tree, cell factory, cell types and event argument types have new names. The options management control and the property dialog pages that sit on top of it have not caught up, so they no longer fit the library's new API. Bring the control and its pages in line with the reworked library. Page navigation, the per-cell notification chain, min/max handling and translation must keep working exactly as before, because every options and properties dialog depends on them.

Right now OptionsManagementControl is a plain UserControl that implements IOptionsManagement. It keeps its page tree as ISimpleTreeNode<IOptionsPage> and exposes CurrentPage as an IOptionsPage. By default it builds cells with ExtendedOptionCellFactory. Its grid handlers take OptionCellClickedEventArgs and OptionCellChangedEventArgs. Each handler turns the incoming event into an OptionPageEventArgs through StateProvider.Create and passes it to NotifyOptionCellCreated, NotifyAfterOptionValueChanged, NotifyOptionClicked or NotifyBeforeOptionCellRemoved. Those methods walk from the current page up to the root, the node with no Parent, and then call Controller once. The max-value path casts the cell to IMinMaxValueCell.

None of those types fit the reworked base library. The page nodes now carry OptionsDataMixin. The notification payload is OptionsDataGridCellEventArgs, which lives in ValdeVan.FluidTools.Config.Base.OptionsPage.EventDataTypes. The click and change arguments are now OptionClickedEventArgs and FSOptionEventArgs. The min/max interface is IMinMaxCell, and the default factory is ConfigOptionCellFactory. The nested translator class also has to satisfy ValdeVan.Common.IContentTranslator, which now requires IsReady, DkiLanguage and LoadTranslationTableNow.

I could add thin adapters that convert the new argument types back into the old ones. That would keep two parallel vocabularies alive, though. The page classes override OptionCellCreated on the library's base, so they must take the library's argument type anyway. So I am moving the whole file onto the new types directly. The control will derive from OptionsPageControlBase and become partial. That means I need to confirm that OptionsPageControlBase still ends up as a UserControl and that none of its members clash with what this class declares. I implement the IContentTranslator members explicitly and map them onto existing members: IsReady to UsesCustomLanguage, DkiLanguage to ProgramLanguage, and LoadTranslationTableNow to Reload. That way the public surface of the translator does not grow. The class comment says there is no custom language, so I still need to check what UsesCustomLanguage actually returns and whether IsReady behaves as callers expect.

Much of the behaviour must stay exactly as it is. The order inside OptionDialogControl_CellCreated is unchanged: activation info and mappings, then ApplyInvisibleOptionMapping, then notification. Start and End in OptionDialogControl_CellClicked remain outside the try block. The visible-option count comparison that decides whether to rebuild the view stays. Lookups by ident and by option still refuse pages whose Data is null or not Visible. The catch blocks stay as they are. StateProvider.Create must now return OptionsDataGridCellEventArgs, and I need to check that in the provider. The public CurrentPage now returns OptionsDataMixin, so callers that expected IOptionsPage will need a look.

The dependent pages change with this file. EventsPage, TriConStylePage, SpecializedComponentParametersPage and UserAttributesPage gain the EventDataTypes using. Their OptionCellCreated overrides switch to OptionsDataGridCellEventArgs. EventsPage casts its sender to BrineVio.CustomCell before enabling double-click on the "Events" cell. They also qualify Style and Page as Base.OptionsPageBuilder, so the new namespace import cannot make those names ambiguous. Other pages and any designer file probably need the same treatment.

Tests should check the following. A cell created on a nested page notifies each ancestor page and then Controller exactly once. With no current page, only Controller is notified. A value change that hides or shows an option triggers the full view update. A click raises CellClickEnd even when handling throws. The min/max logic still reaches cells that implement IMinMaxCell and returns early for other cells. Selecting an invisible page fails. The EventsPage double-click flag is set only on the "Events" cell.